The geometry and drawing code is full of misspelled identifiers. The point-to-point distance helper is spelled "Tow" instead of "Two", the envelope grow operation is "Expend", the ellipse's unrotated bounding box is "OranEnvelope", the point conversion routine says "Clent", and a few locals have names like "intersecEnv", "bbb" and "rbb". Newcomers searching for these by the obvious spelling find nothing, and the names make the code read as sloppy. Please rename them consistently across the project to correctly spelled, descriptive names, without changing any geometric or rendering behaviour.

This file holds the ellipse shape. Its current code calls SGGeometryMath.CalTowPointDistance in many places. The hit-snapping method uses it to reject the nearest intersection point when it lies farther than `distant`. InEllipse uses it to sum the distances to FocusPointA and FocusPointB and compare them against 2*LongRadius. The circle and ellipse cases of the intersection test use it for their centre-distance and focus-sum bounds. The ellipse also exposes a public OranEnvelope property, which is the unrotated bounding box. A second property turns that box into a polygon and rotates it about _center by _angle.

There is no functional bug here. The issue is naming. "Tow" is a typo for "Two", and "Oran" is unclear, while the property clearly means the original, unrotated envelope. So I am renaming the helper to CalTwoPointDistance and the property to OriginalEnvelope. I am also fixing the sibling typos in the same pass: Expend becomes Expand on the envelope, GraphicPointsToClentPoints becomes GraphicPointsToClientPoints, intersecEnv becomes intersectEnv, and the bbb/rbb locals become charBounds. Doing it all at once avoids a half-renamed codebase.

I considered keeping the old names as forwarding aliases, for example an obsolete CalTowPointDistance that calls the new one. That would avoid breaking callers. However, these names appear to be used inside this solution, and an alias would keep the misspelling alive and searchable. A straight rename is cleaner, and the compiler finds every remaining reference. The one exception is external consumers of public members like OriginalEnvelope or the math helper. Whether anything outside the project binds to those still needs a look. If something does, a temporary alias might be justified there.

Every call site must keep its arguments and comparison operators exactly as they are. The ellipse intersection uses a strict `<` on the focus sums but `<=` on the centre distance. InEllipse uses `<=`. The circle's InCircle uses a strict `<`. The rename must not touch any of these, and it must not reorder the point arguments. The polygon property should still build from the unrotated envelope and then rotate, only through the new property name. In the text drawing code, the three charBounds renames sit in separate loops with different conditions, so each keeps its own expression. Reusing the same local name across those methods is fine because their scopes do not overlap.

Beyond the files I am editing, the declarations themselves need to change. That means the distance method on SGGeometryMath, Expand on the envelope type, the client-points conversion method, and OriginalEnvelope on any interface that declares it, probably ISGEllipse. Any other callers of the old names across the solution, such as operate tools and utilities, must be updated so the build stays green. A solution-wide search for "Tow", "Expend", "Clent" and "Oran" will confirm that nothing is left.

Since behaviour should be identical, tests should pin down the existing results. CalTwoPointDistance should return the same values, for example 5 between (0,0) and (3,4). InEllipse should hold on the boundary because of its `<=`. InCircle should reject a boundary point because of its strict `<`. Expand should grow an envelope by the given amounts. OriginalEnvelope should still produce the unrotated box, with the rotated polygon matching the previous output.